The listing code checks whether a loaded document is a package by casting its document type to an integer and comparing it with the bare number 1000. The intent is hard to read, and the check silently breaks if the enum's values shift. The check should instead compare against the named document type, so it reads as what it means.

When a file's row is added to lv1, the code casts di.docType to int and checks for 1000. On a match, it walks the child nodes of UnlDoc.DocumentElement and adds an extra row for each one whose local name starts with "ED". The magic number hides the meaning. The trailing comment speaks of a currency operation, while the nearby comment calls type 1000 a package, so I will trust the enum rather than that comment. The fix is to compare docType directly with DocTypes.Packet. That needs the obveza.Ufebs.Enums namespace imported here, unless the type is already in scope some other way.

I am assuming that DocTypes.Packet really has the value 1000; I should confirm that in the enum before relying on it. Comparing enum to enum keeps the behaviour identical. The same cleanup is going into DocType.IsSOAP and IsTicket, which now use named members, so this stays consistent with them. A test should check that a package still gets its ED child rows and that other document types get only the file row.